The Excel output code calls Marshal.ReleaseComObject directly on every object it cleans up in its Finally blocks. If one of those variables ever holds something that is not a COM object, ReleaseComObject throws an ArgumentException. Because this happens inside cleanup, it can hide the real error, or fail an export that otherwise succeeded. Cleanup should quietly skip anything that is not a COM object and release the ones that are, the same way everywhere.

In ExcelOutputHelper, each Finally block checks a variable for Nothing, calls System.Runtime.InteropServices.Marshal.ReleaseComObject on it, and then clears it. This covers workbook, excel_app, win, Range, rows, cell_c, cell and ws. ReleaseComObject requires a real COM object. The variables are probably loosely typed, and some may hold a managed wrapper or a plain value, so the call can throw during cleanup. An exception thrown in Finally replaces whatever exception was already on its way out, and it also skips every release that comes after it.

I'm putting the check in one place, a ReleaseComReference helper in the ExcelHelper module. It releases only when Marshal.IsComObject returns true and otherwise does nothing. I could add IsComObject checks at every call site instead, but that doubles the noise in blocks that are already long and would drift apart over time. A shared helper also lets ExcelHelper's own cleanup blocks use the same rule. The Nothing checks and the assignments back to Nothing stay at each call site, so the order of release doesn't change. The helper is Public in a Module, so ExcelOutputHelper can call it without qualification; I should still confirm both files are in the same project. A test should give the helper a managed object and check that nothing is thrown. If a COM test is practical, it should also check that excel_app is still released after a non-COM variable earlier in the block is skipped.